When a job under test shows a message box and the test has not set up answers for it, the message box waits for a click that never comes, and the test run hangs. Answers only exist inside explicit answering scopes, and those scopes also close any modal window, not only message boxes. I want every message box answered for the whole session, with OK when nothing else is queued. Each test should still be able to queue its own answers and read the texts that appeared, so that it can assert, for example, that building group-wise balances shows no message at all.

Today each call to `Answering` builds a new `Dialogs` on the UI thread. Its constructor fills the queue and starts a 200 ms WinForms timer, and `Dispose` stops the timer. On each tick it closes every visible modal form, message box or not. It reads the text from the `msgbox_text` field when there is one, and otherwise joins the controls' texts. Outside a `Using` block nothing answers at all. A step such as `Frm_TrialOpTrans.Load_Records` that pops a message box then blocks the UI thread, and the test waits on `Run` forever. Closing any modal form is also too broad, because a real dialog the job relies on could be dismissed by accident.

I'm making one long-lived `Dialogs`, created in `HostFixture` on the UI thread next to the marshal control, so its timer ticks on that thread for the whole session. I could instead build one per `Run` or wrap every step in `Answering`, but that spreads the fix to every test and every step still has a gap with no answerer. The per-test state becomes a round. A method resets the queue and clears `Texts`, then returns the same instance so `Using answers = host.Answering(...)` still reads naturally. `Dispose` now only drops leftover answers; it no longer stops the timer, so later message boxes fall back to OK. Whether the fixture itself should dispose the timer at shutdown still needs a look. I'm narrowing the match to forms that have the `msgbox_text` field and are visible, and dropping the control-text fallback and the `Modal` check.

The queue and `Texts` are now touched from two threads: the test thread resets them and the UI tick dequeues and appends. I'm guarding both with a `SyncLock` on `answers`. Reading `Texts` after `Run` returns is probably fine, since the tick runs on the same UI thread that `Run` waits on. As a test, `GroupWiseBalances` should run inside an empty round and assert that `Texts` is empty, listing any texts it got in the failure message.